Actions report their outcome with a sprawl of enum states. This transfer action alone uses Exported and Ignored, and other actions use Processed, OkNextAlternative, Failed, NothingHappened, NotDone and others. Several of these names mean the same thing, so whatever reads action results has to know each action's private vocabulary. We want every action to report through one small, shared set of outcomes: it finished and did work, it finished with nothing changed, or it failed. Each existing path in the TIX transfer action should map onto that set without changing its retry timing or its problem emails.

Right now TransferFillTixTableAction returns Exported on success. It also returns Exported from every "try again later" branch, where it first sets NextRun on the TaskActionResultAnswer to a later time. When it gives up, it returns Ignored: when the booking id is missing, when the booking has no known BackofficeId, after a booking lock has persisted past the 2-hour threshold, after a login failure with NextRun cleared, and after generic failures have gone on for more than 5 hours. The final fall-through returns Error. The state itself says nothing the caller could not get from NextRun and the email that was sent. Exported and Ignored are simply this action's names for outcomes that other actions call something else.

The same job is happening across the action layer. Queue moves, PNR printing, ownership transfer, retention segments, invoice creation and scheme starts are all being brought onto Complete, Complete_NoChanges and Error. This file should follow the same mapping. Exported becomes Complete in every place, and Ignored becomes Complete_NoChanges. I considered mapping the give-up paths to Error, since they are failures from the user's point of view. But they already send an email through SendEmailAboutProblem, and the lock, login and 5-hour paths clear NextRun on purpose. They are deliberate, handled terminations. Reporting them as Error would change how they are counted and could trigger generic error handling on top of the email. Complete_NoChanges keeps the current meaning: we stopped and wrote nothing.

The retry branches need the most care. After this change they return Complete with NextRun set to a time 15, 1, 10, 15, 5, 20 or 5 minutes out, depending on the branch: booking lock, login problem, SqlException, GettingMutexException as the inner exception, or other exceptions. That works only if the task runner decides on rescheduling from NextRun and not from the returned state. I still need to check how the runner treats Complete when NextRun is non-null. Exported was probably handled the same way as a plain success, but I want to confirm that before relying on it. If the runner treats Complete as final and drops NextRun, these retries would quietly stop.

Nothing about the time windows changes. The lock branch still compares against 20 * 60 and 2 * 60 minutes since WorkItem.Created. The generic-exception branch still compares against 5 * 60. The email texts, including "Can't recieve Booking access for 2 hours!" and "Problem with task execution more than 5 hour!", stay exactly as they are. The closing return of Error also stays.

Beyond this file, anything that switches on Exported or Ignored needs a look: reporting, history views, the runner, and tests. Those members should probably be retired from ActionStateEnum once no action returns them, so nothing new starts using them. Skipped and Done are still used elsewhere, for example in the scheme-start action's handling of target results, so they cannot simply be removed.

Tests should pin down the mapping path by path. A successful export should give Complete. A missing booking id and a missing BackofficeId should each give Complete_NoChanges and send one email. A lock or SqlException should give Complete with NextRun moved forward by the expected minutes. A work item created more than 5 hours ago that hits a generic exception should give Complete_NoChanges with NextRun null. One end-to-end check through the runner should also confirm that a Complete result with a future NextRun is actually run again.